When an airfield is selected, the runway view's density altitude is worked out in two places: once when the METAR is loaded into the runway view, and again in the airfield selection code. Density altitude should have a single source, so that both places cannot drift apart.

Right now, when a METAR is available, I set `runwayVM.FieldElevationInFt` from `_selectedAirfield.Elevation_ft` and call `runwayVM.LoadModel(metar)`. After that, the selection code works out pressure altitude from `metar.Altim` and the elevation. It combines that with `metar.Temp` through `WeatherCalculator`, truncates the result with an int cast, and overwrites `DensityAltInFt`. I believe `LoadModel` already derives density altitude from the field elevation set just before it, so this second calculation duplicates it. Any difference in rounding or units between the two would be hidden, because the later write always wins.

I'll drop the recomputation here and let `LoadModel` own the value, with a comment saying why the elevation must be set first. Before I rely on that, I still need to confirm that `LoadModel` really sets `DensityAltInFt` and handles truncation the same way. A test should select an airfield with a METAR and check that `DensityAltInFt` matches the value expected for that elevation, altimeter setting and temperature.